The method in SliderValueText that writes the slider percentage to guiText uses vague local names. The variable called `text` holds only the padding spaces, and `input` holds the number. Please rename them so their purpose is clear. The displayed output must stay exactly the same.

The method takes sliderToGetValueFrom.sliderValue and multiplies it by 100. It truncates the result to an int and turns that into a string held in `input`. It then adds two spaces to `text` for every digit short of three, and sets guiText.text to `text + input`. The names are misleading. `text` sits right next to guiText.text but holds only the leading spaces. `input` isn't input at all; it is the formatted percentage. That makes the padding loop harder to read than it should be.

I'm renaming `text` to `padding` and `input` to `percentText`. The loop bounds, the two-space step, the truncating cast and the concatenation order all stay as they are, so the string shown should not change. I'm not reworking the padding into a format string, because that could change the output and this is meant to be a pure rename. Both variables are locals, so nothing outside the method should need updating. A test, if there is one, should check that values such as 0.07, 0.42 and 1.0 still produce the same padded strings as before.